Several test files each carry their own copy of the code that puts Grasshopper components in a document, gives their inputs values, runs the solution and reads a result. The copies have drifted apart in which value kinds they accept and how they set them. A document that fails mid-solve is left registered with the document server. The tests should share one consistent way to solve components, and it should always clean up.

Here, Solve builds a GH_Document, adds it to Instances.DocumentServer and adds every component. It walks the inputs in triples of component, input index and value. A component value is wired from its output 0. Any other value becomes a GH_String, GH_Number or GH_Boolean, or else is cast blindly to Curve, and is set as persistent data. Then it solves, reads GHConstants.ifcModel.ToString() and removes the document. That removal is not in a finally, so an exception during solving leaves the document behind for later tests. The other test files hold near-copies that differ in detail: one switches on Param_String, Param_Number and Param_Curve, and another also handles Param_Integer and Line values. Fixing each copy separately would keep them drifting.

I am moving the whole pattern into the shared GrasshopperSolve helper. Its InDocument removes the document in a finally. Its Give handles parameters, components, plain values and goo in one place. Where the input's type does not match the goo, Give wires the value from a new Param_String or Param_Number rather than forcing it in. This Solve keeps its signature and passes a callback to SolveAll that reads the IFC model text. I still need to confirm that SolveAll keeps the triple convention and adds every component before wiring. The callback must run while the document is still registered. The System, Grasshopper and Grasshopper.Kernel.Types usings go away here. Existing tests should keep producing the same IFC text, which shows the refactor changes no outcome.